When a shot lands, the bullet disappears at once. Anything that still looks for it afterwards finds nothing: the bullet camera's follow-up step and the next trigger pass against props such as cars. The landed bullet should stay in the scene briefly so those still work, then go away.

Today, once the bullet reaches its target within 0.01 units, it calls GameManager's BulletCameraOff (unless withoutBulletCamera is set), then After, and then destroys itself immediately. Logic that runs later, such as the bullet camera's own After under a slowed time scale, or a trigger collider on a car that needs to overlap the bullet, finds no bullet. With a slow effect the camera's After fires about 2.5 scaled seconds after the shot, long after the bullet is gone.

My plan is to keep the bullet alive. On arrival it calls After first and BulletCameraOff second. It then sets enabled = false so Update stops running and the handoff happens only once. Destruction is delayed with Destroy(gameObject, 3). I am probably safe to swap the call order, but that still needs a look in GameManager. A test should check several things. The bullet rests at its target after landing. The camera turns off and the state moves on to reloading. Time.timeScale comes back to 1 after the camera's After. A car hit by the shot stops.